The code that used to live in the separate BLLCommon namespace now seems to sit under BLL as BLLCommon, so the old using directives no longer line up. This file, and many others, also import namespaces it does not use. The imports should match the new layout and be trimmed, so the BLL project builds cleanly.

This file still imports the old top-level BLLCommon namespace. It also imports BLL.CollectData and BLL.AuxClasses.ProductBuyerCollectData, and I expect neither is used here. The other files being updated switch to static imports of BLL.BLLCommon and BLL.BLLCommon.EnumList. That suggests BLLCommon is now a static class, probably a partial one, nested in BLL with EnumList inside it. If so, a plain namespace import cannot resolve, and a using static is needed to reach its members without qualifying them.

Here I replace the BLLCommon import with using static BLL.BLLCommon and drop the two collect-data imports. This file does not seem to need EnumList directly. If it does, the build will say so and I will add the static import then.

One thing to watch is a name clash. Another file had to qualify a parameter as BLLCommon.EnumList.ControlDateToExportSubSystemToDocument, probably because it also imports BLL.EnumList. This file uses the aliases Order, Product and WC, so I should check that none of BLLCommon's members shadow them. There is no behaviour to test. The test is that the solution compiles with no unresolved or ambiguous names.